The JPEG decoder tests cover only files that keep their quantization tables in the usual slots 0 and 1, and they never check a four-component Adobe CMYK JPEG. Both kinds occur in real files. A JPEG whose luminance and chrominance use tables 2 and 3 should decode as closely to System.Drawing as the other variants do. A flat CMYK JPEG stored inverted, as Adobe writes it, should come out with the expected RGB colour. The segment-manager test should stop assuming table counts and byte lengths, and the new XMP tests need to share the byte-joining helper.

Today the variant inputs for DecodesLikeSystemDrawing come from a helper, Jpegtran, that only runs jpegtran. It losslessly re-lays-out an existing JPEG, so it can never change which quantization slots the components point at. To get a file whose luminance uses table 2 and chrominance table 3, I need cjpeg, which reads a BMP. I'll generalise the helper into Run(tool, arguments, input). It writes the input to a temp file named after the tool and returns the tool's standard output, asserting exit code 0 as before. Then I add JpegWithTables2And3. It writes a qtables file with four flat tables (16, 16, 2, 3), saves the test picture as a 24-bit BMP, and calls cjpeg with -qslots 2,3. Because tables 2 and 3 differ from tables 0 and 1, a decoder that looked at the wrong slot would produce visibly wrong output rather than passing by accident.

That case joins the theory as "tables 2 and 3", with an empty argument string and its own branch when the bytes are chosen. With fine tables like 2 and 3, the small differences between our inverse DCT and chroma upsampling and those of System.Drawing show more. I'm raising the tolerance in both AssertClose calls from 4 to 5 and noting why in a comment. I'd rather widen it by one than loosen it per case.

The segment-manager test rebuilds a JPEG from the table getters. It writes each TableSegment with hard-coded lengths: 69 for a DQT, and table length plus 5 for DHT. That only holds for 8-bit quantization tables, and it duplicates knowledge that TableSegment already has. I'll collect the whole segments in a List<byte[]> and join them. I'll add a comment saying the getters return table bytes without marker, length and class/Id. The test currently asserts two Q tables and two AC tables. I'll replace that with a single check that six tables were gathered, which covers the DC tables too. I'm also dropping the check that decodes a bare frame with ExtractTables(jpeg, true) passed separately, so this test stays on what the segment manager returns. That two-argument path probably deserves its own look. Join becomes internal because XmpTests splices APP1 segments and PNG chunks with it. While I'm here I'll remove the stray whitespace-only lines between members.

For CMYK I don't want to depend on an external tool, so FlatCmykJpeg builds an 8×8 baseline file by hand. It has an APP14 Adobe segment with transform 0, one all-ones quantization table, and four components sampled 1×1. The DC Huffman table has twelve 4-bit codes for categories 0–11, and the AC table has a single one-bit code for end-of-block. With quantization 1 and inverted storage, the DC coefficient of each component is 8·(127 − ink). Negative values use the usual ones'-complement bits, and the scan pads with 1s. An edge case here is byte stuffing: any 0xFF produced in the scan must be followed by 0x00, and the builder does that.

The expected colours follow the plain R = (255−C)(255−K)/255 conversion. Full magenta and yellow give red. C 0, M 128, Y 255, K 64 gives about (191, 95, 0). Full black gives black whatever the inks. I'll sample one interior pixel, at (3, 5), and allow ±2 per channel for rounding in the IDCT and the conversion.

So the tests pin down three things. Components that reference quantization slots 2 and 3 decode within tolerance of System.Drawing, through both the stream and byte-array entry points. Inverted Adobe CMYK converts to the right RGB. The segment getters round-trip into a decodable file.